The player's save data has no record of paid extras, so nothing can ask whether something was bought, or how many times. Each paid extra should be looked up by its id on the player and always return an entry, starting unpaid.

Today Player holds unlocks, a blacksmith and an artifactory, and nothing about purchases. I plan to give it a list of purchase entries, each keyed by an int id with a purchased count. That list serializes with the rest of the player, the same way unlocks does. A lookup by id finds the matching entry. If there is none, it creates one with the count at zero, adds it to the list and returns it. Callers never have to handle null, and any id that gets looked up is remembered from then on. I prefer this over returning null or keeping a separate flag per extra, because the count covers repeat buys.

A few edge cases. A repeated lookup must return the same instance, not a new one. Duplicate ids should not appear. Older saves without the list should still load, and I still need to check how deserialization treats a missing field. Nothing in the game sets purchased yet.

A test should confirm that a lookup on an unknown id adds exactly one entry with purchased at 0. It should also confirm that a second lookup of the same id returns that same object without growing the list.